The MPT51 motor business logic no longer compiles against the reworked shared motor-program code. Two namespace imports point at places that probably no longer exist. The speed check passes tap demands where an integer is now expected. The secondary user memory write method is marked as an override, but the base class probably no longer offers a method it could override. The MPT51 module must build again without changing how it behaves on the motor.

This class imports MELVAVELFactoryProgrammer.Modules.ProgrammingLog.Interfaces and DorsaTra.Modules.MotorProgram.Infrastructure.BusinessLogic.IntegrityVerification. The new 142RR service takes its programming log from MELVAVELFactoryProgrammer.Modules.ProgrammingLog and its integrity verification from DorsaTra.Utilities.IntegrityVerification. That suggests both old namespaces are gone. I still need to confirm that nothing left in this class needs those two imports before I drop them.

SpeedTooHigh passes objEe.Demand for the Z, Start2 and Start3 taps straight into SpeedInRpm. Demand probably returns a non-integer type now, while SpeedInRpm takes an int, so each call gets an explicit (int) cast. That cast truncates toward zero. A fractional demand can therefore give a slightly lower speed than before. The check stays a strict "greater than 1200" on each of the three taps. A test should cover a demand whose speed lands exactly on 1200, which must not count as too high, and one just above it, which must.

WriteAndVerifySecondaryUserMemoryToMotor is declared protected override. If the base class has dropped its virtual, this no longer compiles, so I make it protected virtual. That keeps the body and lets subclasses override it. The risk is the reverse case: if some base class still has a virtual method with the same signature, this one hides it. Base-class code would then never reach the MPT51 version. So I need to check the hierarchy, and a test should confirm that the secondary memory write still runs through this method. The other MPT51 file also has to match the new LocateProgram tuple, the new ReadSecondaryUserMemory parameters and the new checksum-verification call.